When a level is won with more stars than before, the saved mission state is computed as 1 plus the star count. This only works if COMPLETED_0 happens to equal 1. The saved state should be the completed state for that star count, whatever values the enum holds.

In CNR_GameManager, on level success, the code compares GetNumStars() with the stars already earned. If the new count is higher, it casts 1 + numStars to LevelSelection.LevelSelectState and passes that to MissionManager.SetMissionState. The comment admits this assumes COMPLETED_0 is 1. If the enum's order or values differ, 2 stars would not land on COMPLETED_2. The level selection would then show the wrong state, or a state that doesn't exist. I will make COMPLETED_0 the explicit base, casting it to int and adding numStars. I prefer this to a lookup table or switch because it stays one line and still relies only on the COMPLETED_n values being consecutive. That is probably the case, but I should confirm it in the enum.

The comparison with numStarsEarned stays as it is. The heist tests should pin the behaviour down. They should finish a level with a known star count and check that the saved mission state is the matching COMPLETED value. They should also check that replaying for fewer stars doesn't overwrite it.